A Shape made from a ShapeCharacterDefinition does not remember that definition, so the display object cannot later find the vector data it should draw. Shape also does not provide the read side of IFastAccess. Shapes should keep their definition and fully satisfy that interface.

Right now the Shape constructor receives a ShapeCharacterDefinition and discards it. The internal ShapeDef setter is also empty, so nothing ever records the definition. ShapeCharacterDefinition.CreateInstance builds a Shape by passing itself in, which means every shape instance comes out detached from its source. I want the constructor to go through the ShapeDef setter, and the setter to store the value in the shapeDef field. Routing through the property instead of writing the field directly keeps a single place for any later work the setter takes on. I still need to check that the shapeDef field is declared in this class. A null definition is simply stored as null, and I am not adding a guard for it.

Shape implements IFastAccess explicitly. It has SetFastValue but no GetFastValue, so the interface probably declares a getter that this class does not provide. SetFastValue stores nothing, so the matching GetFastValue returns null for every token and level. That keeps the two halves consistent: nothing is kept, and nothing comes back.

A test should check that CreateInstance on a ShapeCharacterDefinition yields a Shape holding that same definition. It should also check that GetFastValue returns null whatever token and level it is given.